If the game is paused while a bomb is ticking, the bomb goes silent for good. Its beep loop ends, and it never beeps again or explodes after the game resumes. Pausing should only skip beeps while paused, and the countdown should continue afterward.

Right now the Calculator coroutine waits speedSound, then checks gameManager.isPaused. Only inside the not-paused branch does it play the beep, possibly explode, and then yield into a fresh Calculator to keep looping. So when a cycle lands during a pause, the method just falls off the end. The chain of nested coroutines stops, and nothing restarts it when the pause lifts. The existing comment even describes this as intended, but that is the bug.

The fix is to move the recursive yield out of the isPaused branch so it runs every cycle. A paused cycle then skips the beep and explode check and waits again. I keep the nested-coroutine recursion instead of rewriting it as a while loop, because that keeps the change small. The comment also needs updating. After Destroy the coroutine probably stops with the object, but that is worth confirming. A test should pause across a cycle, unpause, and check that beeps resume and the bomb still explodes.